When a project has no result file path, asking for the error log path or the summary report path throws an exception. Both should instead return an empty name, so callers can ask for these paths safely before a simulation result exists.

Both path helpers take GetResultFilePath(projectPath) and build a sibling file name from it: directory plus "\\" plus the file name without extension plus "_ErrorLog.html" or "_Summary.html". The comments on both already admit that an empty result path makes Path.GetDirectoryName throw, so any caller that asks before a result path is set gets an exception instead of a usable answer. The fix is a guard at the top of each helper that returns "" when the result path is null or empty, with the comments reworded to match. I am choosing an early return over a try/catch because the empty case is expected, not exceptional, and "" is easy for callers to check.

Callers that open or link these files probably need a look to make sure they treat "" as "no log yet" rather than as a real path. A test should show that both helpers return "" for an empty result path, and that a normal path such as one ending in Simulation_1BaseRR still yields the _ErrorLog.html and _Summary.html names beside it.